The minimum and maximum order quantities kept per store, vendor and item need to reflect what that store has recently ordered from that vendor. A big order from months ago should not widen the range once it falls outside the recent window. Only the store's most recent orders of that vendor, including the current open order, should count. Otherwise the ordering suggestions drift away from current demand.

VendorEntityItemService.UpdateVendorEntityItemMinMax takes a transaction number, the entity, the vendor and a few numeric and boolean settings. It then writes MinOrderQty and MaxOrderQty into VendorEntityItem. I still need to check how it picks the orders it aggregates over. I suspect it is not limited to the latest orders of this store from this vendor, ordered by date. If so, an old outlier like a 100-unit order can leak into the range. I want the window to be the last N orders for that entity and vendor, where N is the count argument (3 in my scenario), counted back from the newest date. The current open order counts toward N. For each item, min and max come only from the detail lines inside that window.

The test should pin this down with one store, 603, and vendor 6000. There are four orders. The oldest is a Received order with MILK at 100, which must fall outside a window of three. Then come two Received orders and one Open order. MILK appears only in two of the window's orders, so it should end up 10-14. CREAM appears in the first and the open order, so it should end up 4-6. This covers items that show up in only some of the orders, and it proves the older order is excluded by date rather than by status. I reset VendorEntityItem for entity 603 first, so the rows exist with known vendor codes. Then I compare one concatenated string ordered by ItemID, which keeps the assertion to a single line.